The credit-rating data methods break on machines whose regional settings use a comma as the decimal separator, as German, French and Russian locales do. Saving a level-2 item, a level item, a rating template, a template level or a rating result with a fractional score, percentage, limit or amount either fails with a SQL error or stores the wrong number. These statements should behave the same on every Windows locale, so that a weight of 0.5 is saved as 0.5 wherever the application runs. Integer and text fields should behave as they do now.

Each method here builds its SQL by taking a template such as the insert into tb_zixinmb and replacing every placeholder name in pName with the matching string from pValue. Numeric placeholders like @dxperct, @maxfzh2, @fzh or @zixinfzh sit in the template without quotes, so whatever text the value turns into becomes a bare literal in the statement. Today those strings come from a plain ToString(), which formats by the current thread culture.

That is the cause. On a machine whose culture writes one half as "0,5", a value spliced into "values('@zixinmbname','@remark',@dxperct,@dlperct)" gains an extra comma. SQL Server then sees more values than columns in the insert and rejects it. In an update such as "dxperct=@dxperct,dlperct=@dlperct", the comma probably produces a syntax error, or worse, a statement that parses but writes the wrong number. Group separators are not an issue, since a plain ToString() of a double does not emit them. The decimal separator alone is enough to break these statements.

The code also suggests a shortcut: force the thread culture to invariant at startup. I'm not doing that, because it would change how dates and numbers appear throughout the Windows Forms UI for users who expect their own format. The narrower fix is to format only the values that become SQL numeric literals, passing CultureInfo.InvariantCulture to ToString for those arguments. That needs the System.Globalization import at the top of the file. Ints such as lev1id, id and showorder never carry a decimal separator, so I leave them alone. Strings that are already quoted in the template are not numbers being formatted, so they stay as they are too. That covers topvalue and lowvalue in the tb_zixinlevitem methods, which arrive as strings, and pdtime. In the tb_zixinmblevset insert, topvalue and lowvalue are numeric and unquoted (lowvalue is declared double), so they do get the invariant format along with shouxinsum.

For edge cases, invariant formatting of a double may still yield exponent notation for very small or very large values, such as "1E-05". I believe SQL Server accepts that as a float literal, though it is worth a check. NaN or infinity would produce text that is not valid SQL in any culture. This change neither causes nor fixes that. Negative values produce a plain leading minus, which is what the SQL expects.

The same pattern appears throughout the DataUsing layer, so the sibling files need the same treatment: the licai product insert, the xudai update's rate, the table-rule add and update, the repayment records, and the xudai back-plan methods. Each one gets the import and invariant formatting on its fractional arguments. I also still need to look over the files I haven't opened yet, to find any other double or decimal spliced unquoted into SQL the same way.

A test should set CurrentCulture to something like de-DE, call zixinmb_add or zixinmb_update with fractional percentages like 0.5 and 12.25, and confirm that the statement succeeds and the stored columns read back exactly. Where the executed SQL text can be captured, it should contain "0.5" and not "0,5". A second case under en-US should give the same result, to pin down that behaviour no longer depends on locale. The zixin result insert and update deserve a similar check, since they format five numeric fields in one statement.